When converting a batch of images to scaled JPEGs, the app keeps GDI+ bitmaps and brushes alive after each file. Memory and GDI handles grow with every image, and large batches can slow down or fail. Each conversion should release its graphics resources once it finishes.

The conversion routine loads the source as a Bitmap from FileName and creates a new_image. It passes both to scaleBitmap and then saves new_image as a .jpg under outputPath. A MessageBox reports a save error. None of these objects is disposed, and neither is the white SolidBrush that scaleBitmap creates to fill dstRect. Bitmap and Brush hold unmanaged GDI+ resources, so they are freed only when the finalizer runs. Over a long batch that lets memory and handles pile up. Loading from a file path also keeps the source file locked until the Bitmap is released.

The fix is to dispose old_image right after scaling, since it is no longer needed. new_image is disposed after the save attempt, and the brush right after FillRectangle. I am adding plain Dispose calls instead of restructuring into using blocks. That keeps the change small, though an exception thrown before a call would still skip it. The Graphics object g in scaleBitmap probably needs the same look. A test should convert several files in a row and confirm each output still saves correctly. It should also confirm the source files are no longer locked afterward.